The Win front end repeats the same small helpers in several places. This form has a private button factory that matches one another form needs, and the volume-utilization formula and the menu-text-to-caption cleanup are each copied across forms. The copies can drift apart, so each piece of logic should live in one shared place with unchanged behaviour.

This form builds its Turn, Undo and Redo buttons with a private static Button helper. The helper makes a RadButton with a name, text and AutoSize, and wires Click to an Action. DialogForm is about to gain an internal static Button with that exact body. So I'll drop the private copy here and call DialogForm.Button for all three buttons. The names, texts and actions stay as they are, and so does the Move logic with its done and undone stacks. Keeping a local wrapper would only leave a second copy to maintain. Since the shared helper is internal, this form must sit in the same assembly, which it probably does because it shares the LoadMaster.Win namespace.

The same cleanup goes on elsewhere. Dialog titles stop repeating the Replace/TrimEnd code and go through a Caption helper. The report and the grid both use MainForm.VolumeUtilization, which keeps the guard for a zero-volume room. For this file, a UI test should check that TurnButton, UndoButton and RedoButton still exist and still call Turn, UnDo and ReDo.